Remote SCPI queries that report the current function answer with this program's own function name, not the remote name the controller used to load it. A script that sets a function and reads it back gets a name it never sent. Replies, and the pulse and frequency checks, should use the remote names.

Loaded channels carry the function that FunctionTypes.Meaning maps a remote code to, not the remote code itself. The code today does two things with that value. It switches on channel.FunctionType and formats it straight into replies, so a controller sees the internal name. The ESVT and ESFM checks compare the channel's FunctionType against the raw remote code, so those checks probably never match a loaded channel. The checks only need to go through Meaning. The replies need Meaning read backwards. I am adding a reverse lookup next to Meaning instead of a second hand-kept table, so the two cannot drift apart.

Several remote names can mean one function. I pick the lowest code, because the names CALibrator:OUTPut:FUNCtion loads come first in the block. With that rule, ES_V comes back as ElectricS_V. A function that no name means returns itself, so the older local cases still format as before. The SCPI switches need cases added for the remote names, such as ElectricS_I/V/R, TemperatureS_RTD and TemperatureS_TC.

Tests should pin three things. First, RemoteName(Meaning(x)) gives x for each first name. Second, unmapped types pass through unchanged. Third, read-back replies echo the name that was set.